When I edit a network or a show, change something, close the window and answer "Yes" to saving, the window closes even when the save does not happen. That can be because validation rejects the values, such as an out-of-range end DMX universe, or because the user cancels the save. My edits are lost with no chance to fix them. Answering "Yes" should close the window only when the save actually succeeds. If it fails, the editor should stay open with the edits intact.

In the network editor's close check, a "Yes" answer calls OnSave() and then returns true no matter what. The comment there even admits that OnSave keeps the dialog open on failure but the close goes ahead anyway. EditShowViewModel has the same flaw: it calls SaveShow() and returns true. The fix is to return the result of the save itself. For networks that is VerifyNetworkValuesForSave() && SaveNetwork(), so a validation failure short-circuits before anything is stored. For shows it is the value from SaveShow(). I'm not reusing OnSave, because it probably handles closing itself and doesn't report success, and the close check needs a boolean. I still need to confirm that SaveNetwork and SaveShow really return bool and don't close the window as a side effect. The "No" and "Cancel" paths stay as they are.

The network test theory gets an end value separate from the stored end. One case sets 70000 with "Yes" and expects the dialog to stay open and the stored value to remain 1. A refused validation probably raises a second message box, so the assertion can't require exactly one message any more. It should only check that the first message is the YesNoCancel prompt. For shows, a new test answers "Yes" and then cancels the follow-up dialog. It asserts that CanCloseWindow returns false and that no show was added.